Enum helpers can read a member's [Value] text, but not the other way round. Code that gets a stored or transmitted string has no easy way to check whether some member of an enum carries it, or to get that member back. Both lookups are wanted.

The enum utilities already give me GetEnumValues<TEnum>() and the GetValueAttribute() extension on Enum, which returns a member's [Value] text. So the reverse lookup is a scan. I iterate the members, compare each one's attribute to the incoming string, and return either a bool or the match. I write these as string extensions constrained to struct, Enum, so callers can write code.ExistValueAttribute<MyEnum>() and code.GetEnumByValueAttribute<MyEnum>(). Each member is cast through object to Enum before GetValueAttribute is called. I could build a cached dictionary per type instead, but the linear scan matches how the existing helpers work, and enums are small.

For edge cases, the comparison uses ==, so it is ordinal and case-sensitive. The get method uses First, which throws InvalidOperationException when nothing matches. I document that, and callers are expected to check with the exists method first. If two members share a value, the first one wins. A null string only matches a member whose GetValueAttribute returns null, and that depends on how that helper handles members with no attribute, so it still needs a look. Tests should cover a hit, a miss, and the exception.